Across the HUD code, the handlers that receive data bus values, and the generic read helper, name their DataBusObject parameter or out variable `obj`. Some handlers in the same code already use `dataBusObject`. The name should be `dataBusObject` everywhere so the handlers read the same way and are easier to search. Behaviour must not change.

In this file, `GetValue<T>` takes the `out DataBusObject` from `databus.TryRead`, casts its `Value` to `T`, and returns it, or returns the default when the read fails. `DrawLoadCycles`, `DrawWastedCargo` and `DrawUnloadedCargo` write `Value` into the text fields of `_descLoadPanel`: the first as a plain string, the other two cast to float and formatted with "F1". All of them call the object `obj`, while some handlers elsewhere, such as one that sets `_isEngineRunning`, already use `dataBusObject`. I rename the parameter and the out variable only. Casts, formatting and the default-return path stay exactly as they are.

The same rename has to be made in every HUD handler that still uses `obj`, and its `<param name>` doc tags must change with it, or the documentation will point at a parameter that no longer exists. Overrides such as `OnEngineRunning` and `OnIgnitionKey` need their `base` calls updated too. Renaming a parameter does not change a handler's signature, so subscriptions registered through `SubscribeOnChangeValue` are unaffected. A clean compile is the main check. If there are existing display tests, they should still pass with the F1 output unchanged.